The scheme report writer no longer matches the report-line API it builds against, so printing a scheme report is broken. Line types such as Footer, Text and TextBlock are probably no longer on offer, and report lines now take their cells as an array. Scheme reports should print as before: each table's title as a section heading, text blocks as normal lines, and the "printed by" signature with application name and version as the report's last line.

Today the signature is added as a Footer line and each section title as a Text line. In both cases a single cell goes straight into NewReportLine, and the text-block writer elsewhere uses TextBlock. The framework's line factory now seems to expect an IEReportLineCell array and a narrower set of line types: Normal and SectionHeader. So these calls need rewriting rather than wrapping. I considered adding a single-cell overload in the factory, but every caller can just pass a one-element array. That keeps the factory surface small.

For the title I choose SectionHeader, because that describes what the line is. The signature becomes Normal. It still ends the report only because it is added after everything else, and the existing comment already relies on that ordering. Text blocks also become Normal. The title cell call gets two trailing zeros to match the wider NewReportLineCell signature. What those two parameters control is not obvious from this code, so I need to check that zero keeps the old look. The padding values of GetPadding times 2 and GetPadding stay as they are. The measured widths and the fonts from GetFont at the document scale stay unchanged too.

One edge case matters: an empty Title must still produce no header line. A test should write a small report and check three things: titles come out as single-cell SectionHeader lines at the right level, text blocks come out as Normal lines, and the final line is the Normal signature cell at level 0 with its measured width.